A loaded entity list carries only its filter text and its manager, so rows that belong with the list cannot travel with it. Each list should offer its own table, named after its entity type, that merged rows can add columns to.

Today the list keeps a `Filter` string and an `EntityManager`, and the manager field is marked `[NonSerialized]`. There is nowhere to keep tabular rows alongside the entities. The entity-column changes elsewhere let columns without a backing field be stored anyway. The list needs a matching place for rows whose columns are not fixed ahead of time. I'll add a getter-only property backed by a private field and create the table lazily on first access. That way lists that never use it pay nothing, and callers never see null. A settable property would let callers swap in a table with the wrong name. Creating the table in the constructor would cost every list, including those built through the parameterless constructor.

I name the table after `typeof(T).Name` so that `DataTable.Merge` and any `DataSet` built from these tables line up by entity type. I leave the field serializable, unlike the manager, so the table goes with the list. Whether the list itself is serialized, and how it is, still needs a look. The lazy initialisation is not thread-safe, which is probably acceptable for a list that is not shared across threads.

A test should pin down three things. Repeated reads return the same instance. `TableName` equals the entity type's name. Merging in a table that has extra columns adds those columns.